The Game30 gamble test only covers a guess that wins. A seeded shuffle gives two pair, the gamble then draws a nine, and the stake is taken with the back button. Nothing checks the other branch, where the guess loses. In that case the gamble should close by itself: no back press, the loss indicator showing instead of the win indicator, and the close-window message reporting nothing won. A lost gamble is an ordinary outcome, so it needs the same coverage as a win, and both outcomes should be pinned to exact expected stakes.

The current fact seeds the game's Cards with new System.Random(1). That seed draws two pair when no card is held and then a nine in the gamble. The test presses btnBig, waits for the guess, and waits for "myWin" to become active. It checks that the shown card sprite matches guess.cardValue and asserts bPlayNext is true. It then presses btnBack and waits for the gamble to end. Finally it compares the close-window iBet against guess.GambleAmount. That last assertion is the weak spot: it echoes whatever the server reports rather than stating what the stake ought to be, so it could never catch a wrong payout.

I want the loss path under test without copying the whole long setup. The straightforward way is to turn the fact into a theory that takes the shuffle seed and an expected won flag. Seed 3 is the case I'd use for the loss: two pair (fours and sixes), then a two, which loses against "big". The rest of the flow is identical up to the guess, so only the end differs. I wait for "myWin" or "myLoss" depending on the flag. I assert that bPlayNext equals won. I press btnBack only when won, because a lost guess should end the gamble on its own, and pressing back there would hide whether it really does. I'll rename the method so it describes the stake being won, not just taken, and add a summary comment explaining the two branches.

The close-window stake becomes an explicit expectation. For a win it is twice draw.iWinScore, since one won guess doubles the stake. For a loss it is zero. The start assertion stays as it is, checking that the stake equals draw.iWinScore. The card-sprite check also applies unchanged to both cases. So does the final check that the gamble page is no longer on top of the UI stack.

The seed-to-draw comments on each InlineData matter. They record why each seed produces its outcome, and if the shuffling logic changes, a failure here should point to a stale seed rather than to broken code. One assumption I should confirm is that the client shows a "myLoss" object on a loss, and that the server closes the window without any further client input.